The seal tests leave the breakdown window's quality picker untested. Nothing checks that picking a quality tells the server the new choice, that the picker closes, that the label follows the server's answer, or that the window's own close button hides it. A regression in any of these would go unnoticed. This flow needs a test.

Today the seal tests open the seal screen and exercise breakdown, but nothing drives the auto-colour quality picker in the FJ window. I want a test that opens the screen with the server reporting colour 6 and waits until UIMoyinFJ.CurrChoiseQuality reads 6. It then clicks Btn_FJ, lets two frames pass so the window lays out, and opens ItemChoseStage. The test should pin down four things. Clicking Btn_S3 sends MSGC2S_MOYIN_SAVEAUTOCOLOR with color 3, counted from the received total taken just before the click. SpriteClose hides ObjStage. When the server answers with colour 3, the LabStage label changes to "Blue and below". BtnClose hides the whole FJ window.

I drive everything with Ui.Click on real paths rather than Ui.Call on a handler name, so the actual buttons are exercised. The label is one edge where timing matters. It updates only once the server's message arrives, so the test has to wait with game.Until rather than assert straight away. Judging from the wait at the start, the value seems to be held in statics across tests.